Game systems refer to UI panels by raw numeric IDs such as 40140100u scattered across files. That makes it hard to tell which panel is meant and easy for one copy to drift from the others. Panel references should use readable, shared named identifiers instead.

In the inventory system, two places hard-code 40140100u. One is the check in the notify handler that queues new-stuff tips only while that panel is not active. The other is the feedback Open method that opens the panel. The same number appears in the new-stuff tip code, where it is cast to MFUICharacterGroupNew, so it is the character group panel. If anyone mistypes or renumbers one copy, the tip gating and the open call quietly stop agreeing. I'm swapping each literal for a named constant on MFUIConstant, alongside the other panels (social, guild, FB and others) across the systems. A local const per file would only move the problem around.

Behaviour must stay the same. The constant has to hold exactly 40140100u, and the guard logic around IsActive is unchanged. A test should confirm that each named ID equals the old literal, and that new items are still skipped while the character panel is open.